The admin file browser page accepts several request parameters (UploadPath, Path, Dir, DirName) and builds filesystem paths from them with no check for parent-directory segments. A value containing ".." can point an operation outside the configured upload area. Any admin user can delete a directory they did not create, and Path is written raw into an HTML attribute, so a quote in it breaks the page. Requests like these should be refused with the page's usual "参数传递错误" alert. Non-super admins should only delete directories recorded as theirs, and the root link should render correctly whatever Path holds.

Right now the page reads UploadPath, URL-decodes it, and uses it as the base for everything else. Path already goes through a guard that rejects ".", a leading "/" and a leading "~", with the alert "错误：参数传递错误。" followed by Response.End(). Dir is appended to UploadPath when listing, and DirName is joined onto UploadPath, trimmed of "~", and passed to Management.RealDirectory and then to Web.UI.Dir.DelDir when Action is "del". None of these values is checked for "..", so a request can name a location above the intended upload folder, and DirName with "del" removes it.

The cause is that the existing validation covers only the leading form of Path and nothing else. I want one consistent rule: if any of these four inputs contains "..", stop with the same alert the Path guard already uses. I'm not going to canonicalise the resolved physical path and compare it against a root. That would be stronger, but it means working out what Management.RealDirectory returns for each base, and the current code style is a simple string check plus WindowsReturnAlert. Rejecting ".." outright is strict, since a legitimate folder name containing two dots in a row would also be refused. I accept that for an admin upload tree. For UploadPath the check has to come right after decoding, because later code has already built on it. For Path I extend the existing condition. For Dir and DirName I put the check inside their length branches, before they are concatenated.

Deletion needs its own rule. Afterwards the code calls User_CreateDir.UserDeleteDir with UserID for non-super admins, which suggests directories are owned. But DelDir runs on the filesystem no matter who owns the folder. Before deleting, I look up User_CreateDir.ReadList(UserID, UploadPath) and require an entry whose DirPath equals UploadPath + DirName, unless SuperAdmin is true. If there is no entry, I show the same alert. I still need to confirm that ReadList returns a non-null list and that DirPath is stored in exactly the UploadPath + DirName form, including the trailing slash UploadPath may have gained in the Dir branch. If the forms differ, owners would be blocked from deleting their own folders.

The root-directory anchor in both listing branches writes Path straight into the rel attribute. I'll wrap it in Server.HtmlEncode, so a quote or angle bracket in Path stays inside the attribute. The "/" and the other attribute text are unchanged. WriteDirHtml also receives Path, and whether it encodes its own output still needs a look. The FullPathView script line uses DirBaseStr rather than Path, so it is unaffected.

One edge case: every guard relies on Response.End() to stop processing. If End doesn't abort the thread in this hosting setup, execution would continue into DelDir. The existing Path guard already depends on that behaviour, so I'm keeping the same pattern. An explicit return would be a reasonable follow-up. Checking the decoded UploadPath matters because an encoded "%2e%2e" in the raw value only turns into ".." after UrlDecode.

Tests should cover several cases. UploadPath, Path, Dir and DirName each containing ".." should produce the alert and no filesystem change. A non-super admin deleting a directory not recorded under their UserID should be refused and the folder should remain. The same user deleting their own recorded directory should succeed. A super admin should be able to delete any directory. A Path containing a double quote should render as an encoded attribute in the root anchor.